Volume settings changed in Options are not kept across a restart in the way players expect. After quitting from the start menu and booting again, the audio sources should come up at the saved levels: SFX at 0.9, and music at the music setting scaled by its base level (0.8 × 0.7). The menu music should also keep playing after the menu opens.

The current options test ends by calling DataInterface_CS.Save, then Initialize and Load, and checks only the stored "SFX_Volume" float. That proves a value sits in the store. It does not prove what a player sees: quitting from the start menu and booting again with the sliders applied to the real AudioSources. I will drive the real path instead. The test goes back to the start menu, moves down once, submits, and expects Application.QuitRequested. Then it resets the engine, reinitialises the data interface, boots, and reads the SFXManager and MusicManager AudioSource volumes. For music I expect 0.8 × 0.7, the slider value times a base level, so the test pins the scaling as well as persistence. Quit has to write the data, probably in the quit handler, and boot has to apply it. I still need to check both.

The standalone save/load round-trip test in BootTests goes away as part of this wider rework. Separately, the menu-music test gains a two-second run and an isPlaying check. That guards against the clip stopping soon after the menu opens, which a volume check alone would miss.